The game tests script the example host one call at a time, as long runs of Host.Run lines. Several test classes also keep their own copies of the same "run these commands" helper and of the code that writes a level into the test's data folder. This duplication should go, and the scripts should read as short command sequences.

In the gameplay jobs test, each step of the pre-story and post-story walkthrough is a separate Host.Run call, such as "wait 1" and "swipe -600". ToolJobsTests and ServicesJobsTests each define a private Play that simply loops over Host.Run. StoryJobsTests and SpecialTrianglesTests repeat the SetPaths, CreateDirectory and SaveLevelBinary sequence for writing a level. I am moving Play into the GameTest base as a protected static helper, along with a level writer and a "level 0-1 as world-level" variant, so every test class shares one copy. Static fits Play because static helpers like Move and Undo call it.

In this file I switch every Host.Run to Play. I merge the two consecutive "swipe -600" calls that step through the last panel into a single call. I keep the first swipe on its own because the waypoint and state asserts must run between the swipes. The loop and the asserts stay as they are. SpecialTrianglesTests has its own Play(string, string), which would clash with the base helper, so I rename it to Open. The test behaviour must not change: the same commands run in the same order.